The AudioManager singleton's local sound-effect method is spelled "LocalPlayAduio", and every combat script that plays a sound calls it by that name. Enemy and minion attack modes, melee hit handlers, heal scripts and skyfall objects all use it. The misspelling makes the method hard to find by search and autocomplete, and anyone typing the obvious spelling writes code that does not compile. The method should be callable as LocalPlayAudio across the project. Every existing caller should keep working, and every sound should play exactly as it does now.

In Enemy_attackMOD, each attack coroutine does the same thing when SE_Clips is non-null: it calls AudioManager.Singleton.LocalPlayAduio(SE_Clips, Random_i), then usually waits Enemy_script.ATK_Speed_f * 0.5f. In one mode the sound plays at release instead of wind-up. The only problem is the transposed "ud" in the method name. Nothing is wrong with the behaviour, so every call should keep passing the same SE_Clips argument and the same Random_i.

The cleanest fix is to rename the method on AudioManager and update every call site in the same change. Leaving the misspelled name in place, or adding a second alias, would mean two names for one method indefinitely. Call sites pass two kinds of argument. Here and in Minions_attackMOD it is the whole SE_Clips; in Enemy_Melee, Minion_Melee, SkyfallObject and the heal scripts it is an indexed element. Enemy_Heal and Minion_Heal pass a fixed second argument of 13 and 6. So AudioManager probably has an overload or a params signature, and each overload needs the new name. I still need to check that in AudioManager itself. Every existing guard around the calls stays untouched, including the null checks, the Length > 0 checks and the NO_int branching. The renamed calls keep their exact arguments, including the odd spacing in one Minions_attackMOD call.

Because this is a rename, the compiler is the main safeguard. Any caller I miss, including any in scenes or scripts outside these files, will fail to build. I should also search for the old spelling in string-based references such as SendMessage or Invoke, which the compiler would not catch. To confirm nothing changed, I should play each enemy and minion attack mode and check that the same clips still play at the same moment in each attack.